The test harness's captured log is not reliably thread-safe. The host writes into the log directly, while console output from the server's threads goes through a separate guarded path, and reading the log does not exclude either writer. Longer scenarios, like a login that waits on a silent gateway, can mangle or crash the log. Every write and every read of the log should be serialized.

Right now `RunningGame` keeps a `StringWriter` called `mLog`. It points the console at `TextWriter.Synchronized(mLog)` but gives `PlayerHost` the bare `mLog`, so the host's writes take no lock at all. The `Log` getter locks `mLog` itself. The synchronized wrapper probably serializes on the wrapper instance rather than on the inner writer. If so, that lock excludes neither console writes from server threads nor host writes. The result is concurrent appends into one `StringBuilder`, plus a `ToString` taken mid-write, which can interleave text or throw.

The fix I want is a single synchronized wrapper, `mOut`, created in the constructor before anything can log. It is handed to both `Console.SetOut` and `PlayerHost`, and `Log` locks that same wrapper while it reads `mLog`. Locking `mLog` everywhere instead would need every caller to cooperate, and the console cannot. A comment on the field should say that all writers, the server's threads included, share this one lock. I still need to check that `PlayerHost` only writes through the writer it is given and keeps no other reference to it. A long run that waits on a gateway that never answers, as the wait-panel test does, should still produce a readable log.